The multi-column-header grid control cannot be used by the forms as things stand. They call SetDTSource, GetDataRowFromDataGridViewRow, TabToCell, TabToNextCell, GetBottomIndex and IndexInRowCount, and they set style properties such as EnterKeyPostWay, MatchColors, ReadOnlyBackColor, TextMemberMark and BorderStyleEx. Some helpers the control relies on for its own key handling and column-header tree also appear to be missing. The control should provide these members so the forms and the control build and work. The binding and navigation members should really act on the grid. The style settings only need to hold the value they are given.

The control already overrides ProcessCmdKey. It treats Enter, the arrow keys and Escape as handled, moves to the next cell or row according to BIsProcessKey and BIsAutoAddLine, and raises EnterProcessed when the last cell of the bottom row wraps. The code also works with a ColLists collection of leaf header nodes. Elsewhere in the file it probably refers to an EnterProcessEventHandler delegate type, a TestKey helper for modifier state, and a recursive routine that fills ColLists. These need a look, but if they are undefined the project does not compile, and the forms cannot bind data or move the caret through the grid.

For the header tree I want a private InitColListNode. It walks a TreeNode's children in order, adds each child with no nodes of its own to ColLists, and recurses into the others. This keeps the leaf order the same as the visual left-to-right order of the header columns. The delegate goes outside the class but in the same namespace, taking the key code and the modifiers. TestKey.IsKeyDown compares Control.ModifierKeys against the requested mask. That only works for Ctrl, Shift and Alt, so its comment says so and nobody should pass ordinary keys to it.

The forms' style members are EnterKeyPostWay, ShiftEnterKeyPostWay, MatchColors, ReadOnlyBackColor, TextMemberMark and readCard. I am making them plain auto-properties that only hold their value. Enter handling is already governed by BIsProcessKey, and having EnterKeyPostWay quietly change that would give two competing sources of truth. The header comment will state that these only keep their value. BorderStyleEx just forwards to BorderStyle rather than keeping a separate field, so the two cannot drift apart.

The data members stay thin. SetDTSource assigns the DataTable to DataSource. GetDataRowFromDataGridViewRow casts DataBoundItem to DataRowView and returns null when the row is unbound, for example the new-row placeholder or a grid filled by hand. It does not throw in that case. GetBottomIndex returns RowCount minus DisplayedRowCount(false), floored at 0, so a short grid does not produce a negative first-displayed index. IndexInRowCount clamps an index to the range 0 to RowCount minus iReserve. If iReserve exceeds RowCount, the outer Math.Max still yields 0.

TabToCell sets CurrentCell directly and leaves bad indexes or hidden cells to the grid's own exceptions, because the callers choose the target on purpose. TabToNextCell returns at once when there is no current cell. Otherwise it steps right, wraps to column 0 of the next row, and takes the first cell that is Visible and not ReadOnly. Cell.ReadOnly already reflects column, row and grid read-only state. If it runs past the last row it returns without moving and without adding a row, because adding rows belongs to the Enter path and BIsAutoAddLine. Rows that are all read-only are skipped, and the loop ends because iRow grows on every wrap.

Tests should pin down several behaviours. TabToNextCell should skip hidden and read-only columns, wrap to the next row, and stay put on the last editable cell. IndexInRowCount should hold its bounds when the index is negative, too large, or iReserve exceeds RowCount. GetBottomIndex should return 0 when all rows fit. GetDataRowFromDataGridViewRow should return null for an unbound row and the matching DataRow after SetDTSource. Setting BorderStyleEx should change BorderStyle. I also need to build the whole project to confirm that the forms and the existing key handling now resolve every member they use.